The internal SMTP send-flag enum and the MIME load option use opaque single-letter member names (A, B, C, D). That makes the code that checks or toggles these bits hard to read and easy to get wrong. The members should carry descriptive names matching the public properties they back.

Today the SmtpSendFlags enum has members named A, B and C, with values 0, 1 and 2. Only the doc comments say that B means AllowNullSender and C means SendWithNoBuffer. The AllowNullSender and SendWithNoBuffer properties on the client test and set these bits by the bare letters. So do the sender check in Send, which throws when the sender is empty and B is clear, and the buffer sizing in the data writer, which uses length * 2 + 1 when C is set and 4096 otherwise. The MIME header load also uses MimeLoadOptions.D. A reader has to cross-reference comments to know what each bit means.

I rename the members to None, AllowNullSender and SendWithNoBuffer and keep their numeric values, so behavior does not change. I then update every use: the property getters and setters, the null-sender check, and the buffer choice. MimeLoadOptions.D becomes DoNotSplitParts, which probably needs its own enum updated in a file I still need to check. The flag enum is internal, so external callers are unaffected. Existing tests of AllowNullSender and SendWithNoBuffer should still pass. A good test sets and clears each property and confirms that the other bit stays as it was.